In the GSTR-1 credit/debit note export, a B2B debit note's row comes out with its own note number blank: "Debit,,22-11-2026" instead of the note's voucher number (DN/0001). The exported sheet should carry the note number so the return identifies each note correctly.

Today, when the CDN view is selected and Create Excel is run, the Gupta Pharma Distributors debit note row (GSTIN 06AACCG4321M1ZP) is written as "Debit,,22-11-2026,2240.00,Correction in Invoice,B2B,DT/0002". Every other field is filled: the date, the amount, the reason, the B2B type and the referenced original invoice DT/0002. Only the note-number column is empty. So the export probably reads the note number from a field that debit notes never fill, maybe the GST voucher number or a credit-note-specific column. The referenced invoice is found correctly, so the fix belongs in how the note's own number is picked. It should not touch how the original invoice is looked up. I still need to find where the export query builds that column and check that credit notes keep producing their numbers.

The expected sheet row in this test must now carry DN/0001 in that slot, with the rest of the row unchanged. A blank note number would then fail the test instead of being accepted. Other GSTR tests are being tightened at the same time, for example the GSTR-2 CDN reference update and the status views. This fix is separate work, but the same CDN export path may also be covered by those tests, so it needs a check there too.